The TCP/IP game connection class is hard to read in a few places. Two private coroutines have opaque numbered names that hide which delegate callback each one triggers. The focus handler's parameter is named after its type. A reconnect-ID comparison is cluttered with redundant casts. I want these cleaned up so the code says what it does, with no change in behaviour, because this class is central to the connection logic.

The coroutines `close0OnMain` and `close1OnMain` do one thing each: the first calls `Delegate.DidDisconnect()` and the second calls `Delegate.DidFailFirstConnect()`. The call site in the receive loop picks between them on `isConnect`, and with the current names the reader has to look up both bodies to see which path means "was connected" and which means "never connected". I'll name each coroutine after the callback it fires, `DidDisconnectOnMain` and `DidFailFirstConnectOnMain`, matching the other `…OnMain` helpers. They are private and passed straight to `taskFactory.StartNew`, so those two call sites are probably the only references, but I'll search the project to confirm. `OnApplicationFocus(bool boolean)` becomes `focus`. Unity calls this by method name, and renaming the parameter doesn't affect that.

The reconnect check casts both sides to double and then adds `0.5f`. `ReconnectID` returns int, and `recved_reconnect_id` is probably an int too, so without the casts the comparison is done in float. For whole numbers below 2^23, float holds them and their value plus 0.5 exactly, and adding 0.5 and comparing gives the same true or false as in double. Reconnect IDs should stay far below that, but I'll check how they are produced. No new behaviour needs testing. It is enough to check that disconnect and first-connect failure still reach the right delegate methods, and that a higher reconnect ID is still accepted while an equal one is dropped.